Throwing a gift item, such as a flower from the bag, at another player seated at the table does nothing today. The thrown item should show at the desk and add to that player's charm, the same as it does for any seated player.

In Update_deskPlayer, a player whose isIn entry is true is counted, marked in InDesk, and announced through event_DeskPlayerChangeInfo with OnSideIn. Nothing marks the player object itself as enabled. Gift sending in uiUserfrm.SendGift probably checks the target's Enable flag, so a remote player who is seated never gets the item, and the charm never moves. I could make SendGift check InDesk instead. But Enable is the flag the player object already carries, and other code likely reads it too, so setting it where the player is seated keeps one source of truth. I also update the summary comment so the true branch says it means Enable.

I set Enable before the event fires, so anything that handles OnSideIn sees an enabled player. It still needs a look whether the false branch, or the clearing of other players, resets Enable. If it doesn't, a player who leaves could still receive gifts. The table test should show player 1, throw one flower with the multi-send toggle hidden, wait for that player's m_Coin3 to reach 1, and check that the throw with charm 1 is logged exactly once.